Clean up the zone property page code without changing behaviour. It has leftover clutter: a throwaway temporary when copying the zone rectangle from the text fields, and a duplicated assignment of the button match flags. The "clear all filters" handler resets the filter using a bare numeric cast instead of the named default value. Fixing these makes the code easier to read and maintain.

In the apply path, when the page is in ZONE_MODIFY mode with text initialised and the layout changed, the code stores CreateRectFromTxt() in a local rTmp only to pass it straight to m_RecZone.Rect.CopyFrom. I can pass the call result directly. In the button branch, m_cusBtnParam.MatchFlags is set from m_matchFlags twice, once before and once after ZnModel. Nothing between the two touches m_matchFlags, so the second write is a no-op and can go. Neither edit changes behaviour, and m_rLayoutSave still copies from m_RecZone.Rect afterwards.

btnFilterClrAll_Click sets m_enumFlt to (ImGearRecFilter)0. I want it to say ImGearRecFilter.DEFAULT. That is only equivalent if DEFAULT's underlying value is 0, which I still need to confirm in the enum definition. If it is not 0, this becomes a real behaviour change. A test should check that clearing all filters leaves the filter tab and the selected-filter list the same as before. It should also check that applying in modify mode still updates both the zone rectangle and the saved layout.